The CAD library's enum members have been renamed to readable names, and this form no longer builds against it. The line-entity check still uses the old short entity-type name, and the button control still asks for the old "Normal" button style. The form needs to compile again and keep working as before, without changing its behaviour.

The form's pick handler walks e.EntityList and handles only line entities. It checks entity.Type against CadEntity.EntityType.L. In the designer section, cadButtonControl is given CadButtonControl.CadButtonType.Normal. The sibling forms go through the same rename: EntityType.POINT becomes Point, OpeMode.PAN/Move becomes Pan, and the old button types Normal, Bottom and _3Buttons move to TinyCadButton, while the old PAN button type moves to WideCadButton for one tall 169-pixel strip. So these old members are probably gone, and the form will not compile until it uses the new names. For line entities the natural new name is EntityType.Line.

For the button, this control is placed like the other narrow side strips, so TinyCadButton fits. That matches how the other forms mapped Normal. I keep the condition, the null guard, and the break after the first line exactly as they are. I only rename. Any test should confirm that picking still uses the first line entity and ignores every other type. It should also confirm the button strip looks the same as before.